There is no automated check for the hour-counter maintenance screen (job 17). Pressing the total button should show the blower, hot-air and heater hours read from the device. The hidden reset path should clear only the heater counter, after the user confirms. Without a test, a regression could wipe the wrong counter or show the wrong hours.

I am adding a test to ParameterTests that drives the form through the same helpers the other tests use. The connected fake answers with registers 2000 = 120, 2002 = 80 and 2004 = 300. Pressing Button_total should fill RichTextBox_totaltime with 300 hours for the blower, 80 for hot air and 120 for the heater. That mapping does not follow register order, so I match it with a pattern that allows spacing between the lines. I do not match the whole text exactly.

The reset is hidden behind double-clicks on Label41 and Label_total_rese_on. Label41 has to be made visible first. Button4 also needs to be shown, and the test then checks that Button3, Button4 and Button5 are all visible. I pre-answer the confirmation with Yes and click Button4 with a left mouse click, because the handler probably listens to OnMouseClick and not Click. The test pins down that the heater-reset message appears. It also checks that register 2000 becomes 0 while 2002 and 2004 keep 80 and 300, so the other two counters are not touched.